Loading a Valretor 2013 invoice detail fails when the invoice date column comes back as an actual date value or as NULL, because the code assumes it is always text. Detail loading should accept all three: use a real date directly, parse text in the known formats, and leave InvoiceDate null otherwise.

Right now the detail reader takes column 2 with r.GetString(2), trims it and hands it to ParseValretorDate. A NULL there makes GetString throw. A column typed as a date probably throws a cast error rather than giving text. Either way the whole detail load fails over one optional field. The date column does not reliably hold text, so the text-only assumption is the cause. I'll read the raw value with GetValue and switch on its runtime type. A DateTime is used as is. A string keeps the current path: trim, then ParseValretorDate, where empty or unrecognised text still gives null. Anything else, including DBNull, gives null. I prefer this to an IsDBNull check followed by GetString because that would still break on a date-typed column.

Tests should cover four cases: a DateTime value is passed through unchanged, text in each known format parses, empty or unknown text gives null, and NULL gives null without throwing. The other columns still use GetString, and whether any of them can also be NULL probably deserves a separate look.